The DMX-to-logic settings panel still looks up its channel-number and threshold parameters under DMX-to-logic-specific parameter type names. The parameter types are now shared, generic names used across blocks. Until the panel uses those names it does not line up with the rest of the parameter panels and probably does not build. The panel should keep showing the same two labelled controls, for channel number and threshold, but fetch them under the current shared parameter types.

The panel's constructor calls block.GetParameter with ParameterType.DmxToLogicChanNum and ParameterType.DmxToLogicThreshold. It then builds a bold label from each parameter's GetDescription, stacked vertically, each followed by a combo box. The sibling panels are moving to shared names in the same pass: the DMX-to-control panel goes to DmxChanNum, LevelMax and LevelMin, and the EQ and ducker panels go to Bypass, NumBand, Frequency, Gain, Attack, Release and so on. Here the channel number becomes DmxChanNum. The threshold becomes DmxChanValue, because the threshold is a channel value. I keep the paramThreshold field name so the rest of the panel and its event wiring need not change.

I also rename the local label variable to labelControl, to match the DMX-to-control panel, which makes the same rename. I drop the using for BravaNor.MatrixGUI.Libraries, which the sibling panel also drops. It probably has no remaining use here, but that still needs a check so the file keeps compiling.

The main edge case is a block that does not register a DmxChanValue or DmxChanNum parameter. The GetDescription call on the result would then probably fail at construction, so the block definition needs a look. A test should build this panel for a DMX-to-logic block and confirm two things: both parameters resolve, and the two labels carry those parameters' descriptions in the same order as before.